In the helper that gathers the shipping, delivery and movement documents connected to each production document position, the three filter objects are called query, query2 and query3. Nothing in those names says which document type each one filters, so a reader has to trace each into its client call to tell them apart. The names should say what each filter is for. Behaviour must not change: the same filters, the same client calls and the same accumulated lists. Related vague numbered locals elsewhere in the views are being renamed the same way.

For each production document position, the loop builds three filter DTOs. It builds a ShippingDocumentFilterDto and passes it to FindAll on IShippingDocumentClient, and a DeliveryDocumentFilterDto passed to FindAll on IDeliveryDocumentClient. It also builds a MovementDocumentFilterDto passed to List on IMovementDocumentClient. The results are appended to _connectedShippingDocuments, _connectedDeliveryDocuments and _connectedMovementDocuments. The locals are query, query2 and query3. The numbering only records the order in which they were written, not the type of document each one filters. That makes it easy to pass the wrong filter to the wrong client when someone edits the loop.

I am renaming them shippingQuery, deliveryQuery and movementQuery, to match the document type and the client each one goes with. I could instead inline each DTO into its client call, which would drop the locals entirely. But the initializers span several lines, and the calls are already long chains through ClientProvider.Provide, so inlining would hurt readability. Keeping named locals is the smaller, clearer step. I am not touching the existing comments or any behaviour. That includes the movement query using List instead of FindAll and lacking the production position fetch flag, and the duplicate numbers that appear when one document is linked to several positions. This work is about names only.

Each local is declared inside the foreach body, so the renames stay local and nothing outside the loop refers to them. Every use has to be updated, including the argument in each client call. A leftover old name would fail to compile rather than silently change behaviour. No new test is needed. Any existing test of the connected-documents lookup should still pass unchanged, with the same documents collected and the same grouping order of shipping, then delivery, then the rest.